On the Accueil form, several controls have stopped reacting. The position box accepts any key and keeps text that is only spaces. The estimated-value box no longer turns pasted commas into dots. Buttons, menu items and the date picker across the form are also dead. Their existing behaviour needs to come back.

The handler methods are all still in the partial Accueil class. txtBoxPosition_KeyPress filters keys, txtBoxPosition_TextChanged clears whitespace-only text, and ValeurEstimeeTextBox_Validated converts commas. The trouble is that none of them is declared to handle anything, so nothing calls them. The same is true of Button2, Button6 and the other dialog buttons, the DateTimePicker1 pair, pDoc_PrintPage, the export menu items and more, spread across the other partial files. The controls are probably still declared WithEvents in the designer, so the simplest fix is to add a Handles clause to each method. I prefer this to AddHandler calls in Load, because it keeps each binding next to its handler and can't bind twice. I still need to check that the designer doesn't already wire any of these, or they would fire twice.

Each clause must name the right event, for example ButtonClick on ToolStripSplitButton1 and ValueChanged on the picker's _1 method. Tests should cover three cases. Typing a letter in txtBoxPosition is rejected while Backspace still works. A box of only spaces becomes empty. "12,5" pasted into ValeurEstimeeTextBox becomes "12.5" after validation.